The entity test suite still depends on the budget line type from the business-logic namespace, which is being dropped. The suite should build and keep checking the remaining entity behaviour, such as counter-account lookup, without that dependency.

The test class now pulls in Rendazo.MeinGeld.Services.PocoEntities.BusinessLogik only for one test, BudgetBuchung_IsBudgetLessBooked. That test builds a BudgetBuchung with BetragBudgetiert of 500 and BetragGebucht of 320 and asserts that Betrag is 180, meaning budgeted minus booked. The type is probably being removed or reworked in the services project alongside this work. If so, this test and the using directive are what would break the test build. I could rewrite the test against whatever replaces the type. But the entity tests here cover plain POCO behaviour such as Konto.GetGegenkonto, so I drop the test and the now-unused using rather than move business-logic checks into this class.

I still need to search the test project for other references to BudgetBuchung or the BusinessLogik namespace, since they would fail the same way. I also need to check that removing the method leaves the braces balanced after the GetGegenkonto test, so the following [Fact] stays inside the class. If the budget arithmetic survives somewhere else, a test there should pin down budgeted minus booked, with budgeted 500 and booked 320 giving 180.